The serial link to the card sometimes writes settings that are not what the user saved. When a settings page is queued for sending, its values are read only later on the serial thread, so edits made in between, or made while the frame is being built, leak into what goes to the card. Saving the same block twice can also send it twice. In addition, the passkey frame goes out as soon as the port opens, even when sending is meant to be held while the charger is disconnected. The card should get exactly the values that were present when the user saved, once per block, and nothing at all while sending is held.

Today the two setters, SendValueTextSettingDataToCard and TriggaUppdateringAvValueTextSettingData, only put the CValueTextImgSettings page object into SettingsToSend or SettingsToAsk, checking for duplicates by reference. SendPendingSettings, on the serial thread, copies the lists under settingsLock. It then reads Value1..Value8 off the live page objects outside the lock while building the CMD_SETTINGS frames. It also registers pages in AskedSettings under the block id NedtrycktID + 100. Separately, right after Port.Open the loop sends CMD_PASSKEY unconditionally, before it ever evaluates maySend.

So there are three causes. The values are sampled at send time on the wrong thread, not at save time on the GUI thread, and the page can change during that window. Deduplication by reference misses two page objects that map to the same block, and it also lets a later save of the same page collapse into the earlier one, which is harmless only by accident. The passkey frame ignores the StopSendWhenChargerDisconneced rule that every other frame obeys.

I want the setters to take a snapshot on the GUI thread. The send queue becomes a dictionary keyed by block id that holds a copy of the eight values. The values are probably sbyte, which is why the snapshot is an sbyte array cast to bytes only when the frame is built. Keying by id gives last-write-wins for free: a second save of the same block before the next pass replaces the first. The ask queue becomes a list of block ids. The page that should receive the answer is recorded in AskedSettings right in the setter, under settingsLock, instead of on the serial thread after the fact. Keeping page references and just locking longer during frame building would still read values late and would hold the lock across serial writes, so the copy is the better fit. For the passkey I add a PasskeySent flag. It is reset when the port opens, and the frame goes out at the start of the first pass where maySend is true, before the outputs and settings.

Edge cases: a null page is ignored before anything is computed. Asking twice for the same block adds the id once but points AskedSettings at the most recent page, which is the one the user is looking at. Dictionary enumeration order is not guaranteed to be insertion order, but each block is an independent frame, so order between blocks should not matter. That still deserves a look if the card cares. If the charger is out for the whole session, the passkey is never sent, which is what the hold rule asks for.

Nothing outside SendPendingSettings and the setters reads SettingsToSend or SettingsToAsk, as far as I can tell. The receive path that looks up AskedSettings should still be checked, to confirm it takes settingsLock now that the GUI thread writes the dictionary.

A test should pin down several things. Changing a page's values after calling the send setter must not change the bytes of the CMD_SETTINGS frame. Two sends for the same block before a pass must produce one frame carrying the later values. A read request must route its answer to the latest page registered for that id. With StopSendWhenChargerDisconneced set and no charger, no frame at all, passkey included, may leave the port. Once sending is allowed, the passkey must be sent exactly once, ahead of the other frames.